The eCert validation in the validation message code reports a pass when a ratio comes out as NaN. That happens when the top or bottom results are zero, for example 0/0. The comment next to the ratio calculation even states this. A broken or empty measurement should never be reported as an eCert pass. The ratio check, the top check and the bottom check should each fail, with their existing error messages, whenever the computed ratio is not a real number inside the allowed range. Readings that are within the limits should keep passing as they do today.

Right now each of the three eCert checks is written as a failure test. The value fails if it is below 1 minus the limit or above 1 plus the limit. This applies to the new-versus-stored Top_Bottom_Ratio, to TopResult / OldTopResult and to BottomResult / OldBottomResult. Any ordered comparison (<, >, <=, >=) with NaN in IEEE floats evaluates to false. So when a zero divisor gives a NaN, both halves of the OR are false, the failure branch is skipped, and the check counts as passed. The comment above Top_Bottom_Ratio spells this out. It is the wrong way round for a validation, because a reading we cannot interpret has to count as a failure.

The smallest fix that cannot get this wrong is to turn each condition into a pass test and negate it. The value passes only if it is at least 1 minus the limit and at most 1 plus the limit. NaN fails both comparisons, so the AND is false and the negation sends it into the failure branch. For finite values the result is the same as before: the old strict less-than and greater-than become greater-or-equal and less-or-equal inside the negation, so the boundary values still pass. Infinity already failed through the greater-than side, and the new form still fails it. I could add explicit float.IsNaN checks instead. But then each of the three conditions would need an extra clause, and any later check could miss it. Phrasing the test as "inside the range" covers NaN by how float comparison works.

The comment has to change too. It should now say that NaN lies within no range and therefore fails. The failure branches themselves stay the same: same tag names, same default text, same error message type. Only the condition that leads into them changes. The ecertStatusTop and ecertStatusBottom flags start as false, and whatever sets them in the pass path is untouched. I should still look at how they are combined further down, to be sure a NaN result is not reported as a pass somewhere else.

Tests should cover several cases. With a limit of 0.005, a ratio of 1.004 should pass and 1.006 should fail. Values exactly at 1 ± limit should pass. Then I want the failure cases: zero top and zero old-top giving NaN, a zero old-bottom giving infinity, and all-zero inputs, each leading to the matching Fail message for the ratio, top and bottom checks.